Encoding an eight-character codeword can index out of range when any character is not an ASCII digit. The digit check in both the left-half and right-half loops never rejects anything. Only real digits '0' to '9' should be looked up in the number tables.

Both loops compute dataIndex as the character code minus 48 and then guard the lookup into A02.NUMBERS_ODD or A02.NUMBERSTWO. The guard joins the two bounds with a non-short-circuit OR. Every integer is either at least 0 or at most 9, so the condition is always true. A character below '0' gives a negative index, and one above '9' gives an index past 9. Either one then indexes the tables out of range. I plan to change the OR to a logical AND so that only 0 through 9 pass. I prefer && to & for readability. I am avoiding char.IsDigit because it accepts non-ASCII Unicode digits, and those would still produce bad indices after subtracting 48.

Both loops share the same bug, so I fix them together: indices 0 to 3 for the left half and 4 to 7 for the right half. I still need to check what happens when the guard now rejects a character. If nothing else handles it, the count of inserted instructions may come up short. Tests should confirm that all-digit codewords encode exactly as before. They should also confirm that a character just below '0', such as '/', and one just above '9', such as ':', placed in either half, no longer cause an out-of-range access.